Dying during a skip leaves the game stuck in skip mode: the skip music keeps playing and the next run does not behave normally. At exactly ten lines, a skip also fails to return the camera to the whole-map view. Both should work, and tests should cover them.

The skip coroutine in PlayerController switches to "skip_bgm" and waits before it puts back "bgm" and the rigidbody constraints. Death stops all coroutines, so that restore never runs. DeathCoroutine resets scale and speed only, so isSkipping probably stays true. I will make the death path end the skip itself: play "bgm", restore the constraints and clear isSkipping. Keeping the skip coroutine alive through death would fight the stop-all. The new test skips, calls GameEnd, runs a frame and checks that the bgm clip is "bgm". It then starts a second run and checks that a Player–Obstacle contact registers and that tryCount is 2.

In FollowCamera, the zoom back needs lineDownCount > 10, but following resumes only while it is < 10. At exactly 10 the camera neither zooms back nor follows. Changing the check to >= 10 closes that gap. The existing camera test uses 15 lines, so I will lower it to 10 to pin the boundary.